The Opponent model that the client receives for a matched rival carries only personal identity data: names, avatar details, and Facebook, Google and Gravatar ids. It has nothing about the team the opponent belongs to. The server is starting to send the opponent's team name and team logo, but the client drops them, so the match screen cannot show which team a rival plays for. The Opponent model should carry both values, read them from the wire, write them back, and include them in equality, hashing and debug output, the same way it handles its existing fields.

Today Opponent is a Thrift struct whose last field is gravatarId at ID 10. Read switches on field.ID, and any ID it does not recognize falls to the default branch, which skips it. So if the server already sends team data under new IDs, the client throws that data away without complaint. Write emits only the fields it knows. Equals, GetHashCode and ToString each cover the same ten fields. Nothing is broken. The model is simply missing the two pieces of information the UI now needs.

The cause is plain: the IDL gained a team name and a team logo on the opponent, and this class has not followed. I am adding teamName as a string at field 11 and teamLogo as a struct of type TeamLogo at field 12. Those IDs have to match the server's definition exactly, so I will check them against the IDL before relying on them. I could put the team data on some separate wrapper, as RatingLadderState does when it gains PlayerCarDetails next to OpponentGame. But the team belongs to the opponent itself, so it fits on Opponent. I am also keeping the existing generated pattern. Each field gets a private backing field and a property whose setter flips a flag in the Isset struct. That flag is what Write, Equals, GetHashCode and ToString consult, so staying with it keeps every path consistent.

In Read, case 11 accepts only TType.String and case 12 accepts only TType.Struct. Any mismatched type is skipped through TProtocolUtil.Skip, just as other fields do. Case 12 builds a new TeamLogo and calls its Read. In Write, each new field is emitted only when its value is non-null and its isset flag is true. That means an opponent with no team writes no fields 11 or 12, and older peers keep seeing the same bytes as before. ToString follows the same non-null-and-set guard. Equals adds two clauses that compare the isset flags and then compare the values with System.Object.Equals.

There is one edge case to watch. GetHashCode calls TeamName.GetHashCode() or TeamLogo.GetHashCode() whenever the flag is set, without checking for null. Assigning null through the setter sets the flag, so hashing would then throw. The existing string fields such as GravatarId share this behaviour, and Write and ToString already skip null values. A client should treat a set-but-null team as "no team". Also, Equals on TeamLogo depends on TeamLogo's own Equals, which probably follows the same generated pattern, though I should confirm it.

Other work follows from this. TeamLogo has to exist as a struct in the same namespace with Read and Write, and I still need to check that. The other regenerated models in this batch, such as RatingLadderState, RaceResult and the new PurchasePrizeBox, should land together so the client stays in step with one IDL revision. Any UI code that renders the opponent card will need to read TeamName and TeamLogo, and it must cope with both being absent.

Tests should round-trip an Opponent through a binary protocol in four cases: with both team fields set, with only one set, with neither set, and with neither set while checking that the output has no bytes for fields 11 or 12. They should check that Equals tells apart two opponents that differ only in team name. They should check that hash codes match for equal objects. Finally, they should feed field 11 with a wrong wire type and confirm it is skipped cleanly and the later fields still parse.